The descriptor validation in ZenleNor.Architecture still compares the theme surface, color and state roles against the old JalriRex enum types. Descriptors now use the ZenleNor role enums, so the code no longer builds. The validator should check the roles that descriptors actually carry.

The validator checks each component descriptor. When ThemeSurfaceRole, ThemeColorRole or ThemeStateRole equals None, it reports an error against the component type. It does those comparisons with JalriRexSurfaceRole, JalriRexColorRole and JalriRexStateRole. The descriptors now carry ZenleNorSurfaceRole, ZenleNorColorRole and ZenleNorStateRole; the new registration providers pass those values to DRAVOLIOComponentDescriptor.Create. Comparing values of two different enum types will probably fail under Option Strict, or at best it compares the wrong thing.

The render-layer builder is already being moved to the ZenleNor role names, so I will follow the same approach here. I also need to import ZenleNor.Values.CommonEnums, because that appears to be where the shared enums such as SurfaceFamily and ControlKind now live. Some other checks further down in this file probably reference old enum members, for example SurfaceFamily or the focus and shadow roles. Those still need a look. A test should confirm two things: a descriptor with any of the three theme roles set to None produces an error for its component type, and the registered Card, SegmentedControl and TopBar descriptors validate without those errors.